The dynamic command dispatch in the common occurrence command factory uses misleading DynamicCommands names. Removing a wire from a bundle is keyed as RemovePreservePathOcc, and replacing a connector is keyed as ReplaceCP. Producers and consumers should agree on clear, accurate command identifiers, so that callers queue the right command and readers understand what each case does.

In this factory, the case that unpacks OccBundle.TransferOutData from dci.Data sits under DynamicCommands.RemovePreservePathOcc. It uses tod without a null check, so it throws if Data is something else. The routing code that detaches a wire from its parent bundles builds TransferOutData items but tags them TrimShortWire. The names on the two ends do not describe the action, and they probably do not match each other. The ReplaceCP case only acts when ReplaceOccInfo.OccToReplace is an OccConnector, so the name undersells what it does. Other producers are moving to consolidated identifiers as well, such as UpdateOccurrence, CmdPropertyChange and CreateConnection. The factory's case labels have to follow the names those producers emit, or the items will fall through.

I am renaming the case labels to CmdRemoveWireFromBundle and ReplaceConnector rather than adding alias cases. Aliases would keep the confusing names alive. Both case bodies stay as they are. The enum members still need a look, to check that they exist and that nothing else switches on the old names. A test should pin down two things. A wire removed from a bundle through the routing path must reach the TransferOutData branch. A ReplaceOccInfo for a connector must reach the replace branch.